The service that builds the recipient block of an NF-e no longer compiles against the current domain model. It still refers to the old name of the taxpayer member of the `indIEDest` enum. It also imports several namespaces and libraries (log events, PagHiper, RestSharp, various NFe sub-namespaces) that it does not need. We want the project to build again. When the recipient has a state registration, or falls into the taxpayer branches, it must still be marked as an ICMS taxpayer. The generated invoices should stay exactly as they are today.

Today, when this code fills the `destinatario`, it sets `indIEDest.Contribuinte` in four places. The first is when a pessoa física has a record in `repositoryPFInscEst` with a non-null `pie_inscricaoestadual`. The second is the branch that copies `notaFiscal.ntf_iedest`. The other two are the fallback `else` branches around the pessoa jurídica checks, one of which follows the "ISENTO" test. The domain enums are being brought onto a different naming set. Nearby code moves to names like `VersaoServico.ve400`, `VersaoQrCode.QrCodeVersao3` and `IndicadorPagamento.ipVista`. The taxpayer member of `indIEDest` is probably now `ContribuinteICMS`, so `Contribuinte` no longer resolves.

The smallest fix is to point every one of these assignments at `indIEDest.ContribuinteICMS` and leave the branching untouched. I could add an alias member named `Contribuinte` to the enum so old callers keep compiling. But that gives two names for one value and hides drift. The other files are already moving to the new names, so I'll follow them rather than bridge them. I won't restructure the conditions either. The ISENTO branch and the branches that pick other indicators keep whatever they set now; only the member name at the taxpayer sites changes.

The file also carries many `using` directives that it appears not to need. These include `LogEventos`, `LogEventos.PagHiper`, the Cobranca `Fatura` and `Parcelas` namespaces, the tax sub-namespaces, `Exportacao`, `IntermediadorTransacao`, `ProdutoServico` and its `Combustiveis` child, `Enuns.PagHiper`, `Interfaces.Service` and `RestSharp`. Some of these namespaces probably no longer exist after the model reshuffle, which breaks the build on its own. I'll drop them. I'll keep `Destinatario`, `Transporte`, `Cobranca`, `Enuns`, `ValueObjects` and `Helpers`, which the remaining code still uses. I need to check that no type this file uses only resolved through a dropped namespace. The compiler will tell me.

The key risk is the serialized value. `indIEDest` ends up in the XML of the `dest` group, which the new `dest` class exposes as a plain `indIEDest` property. I need to confirm that `ContribuinteICMS` carries the same underlying value or `XmlEnum` text that `Contribuinte` did. Otherwise invoices would silently change their recipient indicator. Other files also use the old member names, and those still need to be found and updated, since more files change than the ones I'm looking at.

A test should build a recipient for each taxpayer path and assert that `indIEDest` equals `ContribuinteICMS`. The paths are a pessoa física with a state registration record, one with `ntf_iedest` filled, and a pessoa jurídica with a non-ISENTO registration. Each case should also assert the value the `dest` serializes to. An "ISENTO" pessoa jurídica should keep producing whatever indicator that branch sets today, so that branch is pinned as unchanged.